The test accessor for the library's List type is full of redundant casts. Each call that passes parameterTypes and parameterValues to m_privateType.InvokeStatic or m_privateObject.Invoke first casts them to Type[] and Object[], but the locals are already declared with exactly those types. Across dozens of property getters and setters this is noise that makes the accessor harder to read and review, and it may draw analyzer warnings. The casts should go, with every property read, write and the static CreateList call behaving exactly as they do today.

Every member of this accessor follows the same shape. It declares a local Type[] named parameterTypes and a local Object[] named parameterValues. Setters fill slot zero with the property's type and the incoming value. The member then forwards both arrays to m_privateObject.Invoke, or to m_privateType.InvokeStatic for CreateList, under a method name such as get_Cursor or set_MaxID, and getters cast the returned object to the property type.

The only thing wrong is that each argument is wrapped in a cast to the type it already has. A cast from Type[] to Type[] is an identity conversion. It changes neither which overload of Invoke the compiler picks nor anything at run time, so it is pure clutter repeated on every line that reaches into the wrapped List.

I could introduce a shared helper that builds the arrays and calls Invoke, which would shrink the file much more. But it would change the structure of every member and their relationship to the ShadowingAttribute tags, and that goes beyond a cleanup. So I only drop the redundant casts on the arguments. The local declarations, the ShadowingAttribute names and the method-name strings stay as they are.

The casts on the return values must stay. Those do real work. (List) and (System.String) check the returned object's type, and (System.Int32), (System.UInt64), (System.Boolean), (int) and (ulong) unbox the boxed values that reflection returns. The enum casts to ListType and LinqToTwitter.Cursors also stay, along with the generic List<User> and List<Status> casts. The existing comments about unboxing, and about an int-only count throwing if the hidden property became long, still describe the code correctly and should remain.

One detail needs care. Some comments mention the library's List type, and that name has to keep resolving to the record type in this namespace rather than System.Collections.Generic.List. I am not touching any usings or names, so that is unaffected. Overload resolution is also unaffected, because the argument types the compiler sees are identical with or without the casts.

The same redundancy exists in sibling accessors. Those wrap new object[0] in an (object[]) cast when initializing the local b, in the GetPin and GoToTwitterAuthorization getters, the GenerateTimeStamp and GenerateNonce methods, and the nested Name and Value getters. I am cleaning those up at the same time so the accessors stay consistent. Other generated accessors in the project probably have the same pattern and still need a look.

No new test is needed, since behaviour cannot change. The existing tests that go through this accessor should keep passing. They should cover at least one string property, one value-type property such as PerPage or MaxID, an enum property such as Type or CursorMovement, and CreateList. A setter followed by a getter on the same property should round-trip the value through the wrapped List, and the project has to compile without new warnings.